The finance ledger grid in caiwu_manage shows each column at its default width, so narrow fields such as type, amount, balance, member number and operator take more room than they need and the row doesn't fit well. The columns should be compact so the whole row is readable without scrolling.

The function that loads the ledger loops over the heads array in pairs, setting each column's HeaderText to its Chinese label. Only three columns get an explicit width: id_no at 100, id_date at 120 and id_txt at 160. Every other column (id_class, id_uu1, id_uu2, id_to, id_fb_num) keeps whatever default width the grid gives it, and that is the cause of the poor layout. Since the loop already visits every column, I'll also set Width to 60 there. That way a column added to heads later gets a sensible width without anyone remembering a separate line for it.

The three special columns are set after the loop, so their explicit values still override the 60. I'll trim id_no to 95 and id_txt to 150 to recover some room, and leave id_date at 120. A check should confirm that the headers still read correctly and that large amounts and balances aren't clipped at 60.